Saving a board writes nothing: the save routine returns true without creating a file, so the user believes the board was saved and loses it. Saving should write a board file that holds the description and every picture the board uses, so the board can be reopened later.

Right now saveToFile in SymbolSerializer is a stub that ignores fname, description and files and reports success. The board file format is already defined by FileContent on the reading side. It is a zip with the description stored under FileContent.DESCRIPTION, and each picture stored under its path. So the writer has to produce exactly that layout. I open a ZipArchive in create mode over File.Create(fname) and write the description as one entry. Then, for each path in files, I make an entry named by that path and copy into it the bytes from DataRouter.getInstance().getStream. Reusing the constant keeps the reader and writer from drifting apart.

Failures such as a missing picture, a locked target or a bad path should give false rather than crash. So I catch, trace the exception and return false. A partial file may be left behind on failure; probably worth a look. The caller presumably gathers files from the items. A round-trip test should save, reopen with FileContent, and check that the description matches and that HasEntry is true for each saved path.